Invoice generation in the billing invoices service no longer compiles or matches the charge model. The rendering physician id is now reached through each charge's rendering provider, not read off the charge directly. Per-physician invoice splitting must keep working against that shape, so orders are still invoiced once per physician and diagnosis group.

Right now the grouping reads RenderingProviderPhysicianId directly off each element of chargesByOrderId. It uses it twice: once to collect the distinct physicians for an order, skipping charges where it has no value, and once to filter that order's charges per physician before GetValidCharges splits them into diagnosis-limited groups. The charge type now exposes that id under RenderingProvider, so both accesses have to go through t.RenderingProvider.RenderingProviderPhysicianId. The type's definition and the query that fills it probably change elsewhere, and that still needs a look. I'm only updating the member path. The HasValue check, the Distinct, and the equality filter stay exactly as they are, so the behaviour doesn't move.

One edge case worries me. If RenderingProvider itself can be null for some charge, the new access throws where the old one quietly skipped the charge. I need to check how the source projection populates it. A test should pin down three things. An order with two physicians still yields separate invoice sets. Charges without a rendering physician are still left out. The per-physician filter still passes exactly that physician's charges to GetValidCharges.